A member can see their profile but cannot change it. Editing fields such as messenger handles, signature, hobby, job, diploma, marital status, place and map coordinates has no way to persist, and neither does changing who may see each field. The map also cannot show other members at the places on their profiles. Members need their edits saved on the profile row and their per-field visibility choices updated. The map needs markers for a given set of members at their profile positions, with a name title and avatar, so people can find each other.

The profile repository today can only read. It fetches a profile by username or account ID and looks up the avatar, job and diploma. The privacy flag repository can fetch one flag by field name and profile, or list all flags for a profile. Nothing writes a profile back, nothing updates a flag, and nothing turns profiles into map markers. So the profile edit action and the map marker loading have nothing to call. Both repositories are also described by interfaces, IProfileRepository and IPrivacyFlagRepository, and those need the matching members.

To save, I add SaveProfile(Profile). It runs one UPDATE keyed on ProfileID that passes the Profile object as parameters. It sets the editable columns: Avatar, MyPlace, Hobby, the IM fields, Singature (spelled that way in the schema), StatusMarried, JobID, DiplomaID, LocationID, ServiceLocationTypeID and CoordX/Y/Z. Whoever calls it has to load the profile first and change it, so columns left out of the statement are untouched. For privacy, UpdatePrivacyFlag(profileID, fieldName, visibilityLevelID) sets VisibilityLevelID. It finds PrivacyFlagTypeID through a subselect on FieldName, which matches how getPrivacyFlag already looks flags up. If no flag row exists yet for that profile and field, nothing is updated and no row is created; callers probably rely on the flags being seeded when the profile is made, which still needs a check.

For markers, getListMemberMarker takes a set of account IDs and returns MarkerInputModel rows. Each row has Type 'MemberLocation', a title of LastName and FirstName joined with a space, the coordinates, and CoordZ defaulting to 0. The avatar goes into urlShowOnGrid and falls back to ANONYMOUS_AVATAR, the same default getAvatar uses. Profiles missing CoordX or CoordY are skipped so the map never gets a marker with no position. I push the filtering into SQL and let the parameter expand the list for IN, instead of loading profiles one by one in the controller. The || concatenation and IFNULL tie this to SQLite-style SQL, like the rest of the file. This needs the InputModels namespace imported in both the repository and the interface files.

Tests should pin down several things. An edit of the profile persists every field and the chosen location. A privacy change updates only the targeted field's flag. Member markers appear with the right title and the anonymous avatar when none is set. Members without coordinates produce no marker.